The menus from talking to NPCs have been trimmed: Felix no longer offers a hall pass or "Give the orders back", and Ozzy only takes the orders once. The scripted character playthrough for the morning still presses down as many times as it did for the old, longer menu, so it now picks the wrong option and the run falls off its intended path. It should select the same choice as before.

The MorningTime script in the character test walks up, then repeats five times a fixed sequence: press Interact, wait, press down three times, press Interact, then one more Interact press with waits, ending with a final Interact and wait 8. Those three downs were counted against the old option list. With options removed above the target, three downs now land somewhere else, or past the end of the list. Against the trimmed menu the intended choice sits one down from the top, so I'll keep the sequence and repeat count and use a single down.

I could make the scripts pick options by label so they survive future menu edits, but the harness is a plain command string. The sibling mission tests move the same way: JanitorMissionTests and ScienceTeacherMissionTests go from three downs to two, NuggetMissionTests' Action index drops from 5 to 3, and DayTests' Choose(6) becomes Choose(4). The down count differs per file probably because each test reaches a different menu, which I should confirm against the dialogue data rather than assume. The test should pin that all five repetitions complete and the scene reaches the same end state as before.